Switching zoom levels in the image viewer leaks memory and can race with the background tile loader. The cached tile bitmaps are thrown away without being released. The check that waits for the prefetch thread only works while that thread is actively running, so it misses the thread when it is blocked or waiting. We want zoom changes to free the old tiles reliably and to always wait for a live prefetch thread first.

Each zoom handler here (50%, zoomLevel 4 and zoomLevel 5) waits for `threadUpdate` only when `ThreadState == ThreadState.Running`, then calls `dicBmp.Clear()`. ThreadState is a flags value. A thread blocked on the `dicBmp` lock, sleeping, or doing I/O reports something like WaitSleepJoin rather than Running. In those states the join is skipped, and the thread can keep writing old-zoom tiles into the cache after it has been cleared. Testing `IsAlive` instead covers every state between start and stop. Clear also drops references to GDI+ bitmaps without calling Dispose, so each zoom change leaves native memory to the finalizer. I dispose every value before clearing.

The 50% handler keeps its three-second timeout, so a thread that outlives the timeout could still touch a tile while it is being disposed. That risk already existed for the clear, and I leave the timeout as it is. The same `IsAlive` and dispose change has to go into the other zoom handlers, `closeAll`, the zoom maker and the prefetch start check. The drawing loop should hold the `dicBmp` lock while it draws, so eviction cannot dispose a tile in use. When two threads load the same tile, the duplicate should be disposed. A test should switch zoom while the prefetch thread is blocked, confirm the join happens and no stale tiles remain, and check that repeated zoom changes do not grow process memory.